In the rescue-scene animation control, two delays are written as arithmetic rather than plain values: the Martha handover delay and the wait before the end canvas opens. I want them written as literal seconds so they read directly and are easy to tune. Timing must not change.

When the start camera animator is enabled and Birkez is set, the code starts MarthaDelay with 9.5f - 0.5f. The comment above that call already explains that 9 seconds plus the next 0.5 second step brings the handover to 9.5 seconds. BitisCanvasAc waits 2.5f * 2 before it activates BitisCanvas. Both expressions are constant. They give the same floats as 9f and 5f, so writing the results directly changes no behaviour. It only saves the reader from doing the sum in their head.

I could have turned these into named fields or serialized values. That would widen the change and add inspector state that scenes might then need set up, so I keep to plain literals. The existing comment still explains the 9. Other small cleanups of this kind, such as a redundant ToString and a stray semicolon, go along with it. A check only needs to confirm that the handover and the end canvas still appear at the same moments as before.